The build/elevation dialog leaks data-file handles. Several paths open a data file and never close it: the early returns near the start, the temporary handle for the object's old parameters, and the per-build handle inside the loop that collects CPOS values. Separately, when the checked elevation position is unchanged, the position number released earlier is never registered again, so it is effectively lost. Handles should always be released, and the position should stay registered whether or not it changes.

Right now the method opens `pDta` and then has two early exits that skip closing it. One follows `elevationBuildDistribute("")` and `projectDefaults()`. The other is taken when `buildEType` is null or empty. The single-statement `if` for the second exit needs braces so the close can sit before the `return`. In the later section, `oldBimPar` is opened read-write whenever `objEType` is set. Nothing reads it before `pDta.get("PROJECT", ...)`, so I can close it right away. In the loop that builds `built_vbsList`, each `fp` is read for "CPOS" and then dropped. I close it at the end of each iteration so the handles do not pile up across builds. Calling `DtaFilePointer.close` on a handle that was default-constructed and never opened probably has to be harmless, and I still need to check that, since `oldBimPar` stays unopened when `objEType` is empty.

The position problem is in the code after `buildPositionChk`. The existing comment says that an unchanged value is not registered again, but the number was released earlier, so an unchanged CPOS ends up unregistered. I call `buildPositionReg(ref reg, projectEType, cpos_new)` right after the check, before the changed/unchanged branch, so both cases register it. I also update the comment to match. The write-and-redraw step stays inside the `cpos_new != cpos` branch.

A test should confirm that an unchanged CPOS is still registered after the dialog runs. It should also confirm that every exit path, including both early returns, leaves no open data-file handles.